When a logged insert runs, the log entry is built before the row exists. Any key the database assigns at insert time never reaches the log, so the log entry is wrong or incomplete. Inserts should be logged with the row as actually stored. Updates and deletes should keep working as they do now.

Right now, when l_bLog is set, ManageLog.InitLog(this, x_strRequest) runs before the request is executed. SetLog runs only after the request succeeds. For an update or a delete that order is needed, because InitLog reads the old row, which must still exist. For an insert it is wrong. InitLog has to read the new row, and a key the database gives does not exist until the request has run.

I will classify the request with GetRequestType(x_strRequest). Inserts will call InitLog after execution succeeds, and every other type will call it before, as today. SetLog stays after both. One alternative is to compute the generated key in InitLog before the insert. That would duplicate the database's own logic and race with other writers, so I won't do it.

If the request fails, the catch returns early, so no log is started for a failed insert. That differs from the other types, which still call InitLog before the request runs. InitLog probably still needs a look to confirm it can locate the new row from the request text. A test should insert a row with an auto-assigned key under logging and check that the log holds that key. It should also check that an update still logs the old values.